The interface methods that return or accept natural tuple elements are declared against collection types in a `pritatix.util` namespace. That namespace does not match the collection types the rest of the code base is moving to. The methods affected are `getSortedNaturalTupleElements`, `getElements` and `getCommonElements`. Their `Signature` attributes already describe `java/util` List, Collection and Set. Implementers and callers elsewhere are being updated to `java.util` types, so these declarations should use the same List, Collection and Set types. Otherwise implementations and call sites will not line up with the interface, and the code will not build consistently.

Today this interface declares `getSortedNaturalTupleElements` as returning `global::pritatix.util.List` and `getElements` as returning `global::pritatix.util.Collection`. `getCommonElements` takes a `global::pritatix.util.Collection` and returns a `global::pritatix.util.Set`. The `Signature` attributes above these methods speak of `java/util/List`, `java/util/Collection` and `java/util/Set`, so the C# types and the recorded signatures disagree. The related code is being moved from `pritatix.util` and `pritatix.lang` to `java.util` and `java.lang`. That includes `TdDataCellVariable.deserialize` taking a `java.util.Map`, the tuple code using `java.util.List` and `java.util.Iterator`, and a `using pritatix;` becoming `using java;`. If this interface stays on the old namespace, classes implementing it would no longer match once they switch.

The fix is to swap each `global::pritatix.util` type for the `global::java.util` type of the same name. I keep the `global::` prefix so resolution stays unambiguous inside the `dramevel` namespaces. Method names, parameters, the `Signature` attributes and the comments stay as they are. The other methods here, such as `getLastElement` and `getFocusCharacteristic`, use only `dramevel` types and need no change.

Every implementer of this interface and every caller that stores these results in typed locals has to move to the `java.util` types at the same time. I still need to search the project for remaining `pritatix` references tied to these methods. A build is the main check. A small test should obtain a line implementation and call `getElements` and `getCommonElements` with a `java.util.Collection`. It should assert that the returned set holds only elements also in the input, and that `getSortedNaturalTupleElements` returns a `java.util.List`.